The dragon-boat tests drive the shop and rank windows by sending "Buy" and "CloseUI" straight to their components. This skips the buttons a player actually presses. A broken or miswired BuyBtn or CloseBtn would go unnoticed. The tests should press those buttons the way a player would, as the other suites now do.

Right now the dragon-boat shop test calls first.SendMessage("Buy") twice: once with no score, to check that the window refuses, and once after the score is set to 10, to check that the purchase goes through. The rank test closes its window with rank.SendMessage("CloseUI"). These calls reach the handlers directly. They never check that a BuyBtn or CloseBtn exists on the window or is wired to that handler, so the tests can pass while the real buttons are broken.

The recharge, shop and dungeon tests are moving to GameHarness.Tap on named children. I'll use the same approach here and tap "BuyBtn" on the shop window and "CloseBtn" on the rank window. The child names probably match the prefabs, but I still need to check them. The assertions stay as they are: the refusal leaves the count of item 101 unchanged, the paid buy zeroes dldTotalScore and adds one potion, and after the close UI 103 is no longer open.